On the iCade controller, pressing the d-pad toward down-right does nothing on the level select screen or the main menu, while every other d-pad direction starts a game or opens level select. All d-pad directions should behave the same, so players aren't confused when one diagonal is ignored.

In LevelSelectPanel.OnControllerButtonDown the condition checks D_PAD_CENTER, D_PAD_DOWN, D_PAD_LEFT, the up directions and D_PAD_DOWN_LEFT before calling OnPlayPressed. D_PAD_DOWN_RIGHT is left out on purpose, and the comment even says "except DOWN_RIGHT". MainMenuPanel has the same check before bringing in LevelSelectPanel. I don't know why down-right was excluded. It may once have been tied to another action, so I still need to check that nothing else listens for it on these panels. If nothing does, the simplest fix is to add D_PAD_DOWN_RIGHT to both conditions and update the comment. Rewriting the check as "any d-pad state" would be neater, but it depends on how the enum is laid out, and I'd rather not risk picking up non-d-pad states.

The main menu test currently presses D_PAD_DOWN_RIGHT and expects to stay on MainMenuPanel. That assertion now needs a non-d-pad input such as BUTTON_A, and D_PAD_DOWN_RIGHT should be the press that reaches LevelSelectPanel. In the screens test, D_PAD_DOWN_RIGHT should start a second game, which covers the level select path too.